Tests can only walk the player up to weapon pickups and press E. Other interactable objects in the map, such as the easter egg's cards, cannot be reached the same way. So tests end up calling component methods directly and never exercise what a player really does. I want a general test helper for this.

Today PickUp(weapon) teleports the player to the object named weapon + "Pickup", offset by (0, 1, 1). It presses E and then waits 1.5 seconds. The name suffix and the wait are both baked in, so nothing else in the map can be interacted with through it. That is why the easter egg test calls RemoveCard on the egg directly instead of walking up to a card. I'll split it. Use(name) will do only the positioning and the E press. PickUp becomes a thin wrapper that adds the "Pickup" suffix and keeps the 1.5 second wait, so existing weapon tests behave the same.

I'm keeping the wait out of Use because a card disappears on the frame its GUI handles Interact. A fixed delay would only slow the card test down. One detail to watch: GameObject.Find returns the first match when several objects share a name. Taking one card destroys it, so the next Use call should find a different card. The test should check that four Use("Card") calls reveal the figure and that Find("Card") then returns null.